The Vision integration creates duplicates. If the same item appears on more than one line of the stock file, `GetArticulos` returns that article once per line. A customer with three receivables for one salesman also appears more than once in `GetTerceros`. Each article and each third party should appear once, so imports do not create duplicate records.

The article query groups the joined rows with `a.a.a.art` as the element selector and then flattens the groups with `SelectMany(gIts => gIts, (gIts, r) => ...)`. The projection only reads `gIts.Key`, such as `codigo` and `sku`, and never uses `r`. So each group produces one identical result per member row. Two identical `SALDOS2.TXT` lines therefore give two articles. The fix is to project with `Select` over the groups, which gives exactly one result per key and keeps the same fields. I could dedupe afterwards with `Distinct`, but that hides the mistake instead of removing it. I still need to check whether anything downstream depended on the repeated rows.

The third-party dedup loop has a related bug. When `re.id` equals `triga`, it renames the row to "ELIMINAR", but then it still sets `triga = re.id`. A third consecutive row with the same id no longer matches and survives. Adding `continue` keeps `triga` on the real id. A test should pin down both cases: an item on two stock lines gives a single article with the expected code, line, group and brand, and customer C009 with three receivables from V09 gives exactly C009 and V09.